Copying conditional formatting and inserting or deleting columns corrupt the worksheet. When a destination rule already exists, its range is rewritten with a different value from the one a newly cloned rule would get, so the two cases disagree. When the source cell has no conditional formatting at all, the copy throws instead of doing nothing. Column deletion shifts merged-cell ranges from the wrong position, and the second column routine (probably insertion) shifts columns and merges as if deleting. Copies and column operations should leave formatting and merged cells correctly aligned.

In the conditional formatting copy, the branch where a destination rule already covers the address sets SequenceOfReferences to destHolder.CellAddress. The clone branch below it uses xmlText for the same property. xmlText is what the method has already prepared as the reference text, so I'll use it in both branches and the result will no longer depend on which branch runs. Just after that, cf is reassigned from a FirstOrDefault lookup on the source worksheet and then cloned with no check. When the source cell has no matching rule, the clone hits a null. The right outcome there is to copy nothing, so I'll return early when cf is null. I'd rather do that than throw or build an empty rule.

In the column deletion routine, UpdateColIndexes is correctly given holder.ColStart. UpdateMergedCellReferences, though, gets holder.RowStart even though the part is CellReferencePart.Column. Merged ranges are therefore shifted from a row number treated as a column index. That is fine only when the two happen to be equal, so the argument should be ColStart. The second routine computes iTimes the same way but passes false to both helpers, which matches the deletion call and is probably why its columns move the wrong way. It also passes RowStart for merges. Assuming this routine is the insertion path, both flags should be true and the merge start should be ColStart. I still need to confirm what the boolean means inside ExcelRangeUtilOoxml before I flip it.

Tests should cover these cases. Copying onto a destination that already has a rule should give the same reference text as copying onto one that has none. Copying from a cell with no conditional formatting should leave the destination unchanged and not throw. Inserting and deleting columns on a sheet whose merged ranges start at a row number different from the column number should shift those merges by exactly the inclusive column count, and in the correct direction.